The device-language and culture-setting code in the language manager is hard to read. Variables carry vague names like `s`, `lcl` and `precultureInfo`, and `s` is seeded with a default value that is immediately overwritten. The code should be tidied so each variable's purpose is obvious, and behaviour must stay exactly as it is.

In `SetDeviceLanguage`, `s` starts as `_defaultLanguage`, but that value is never read. It is replaced at once by `Java.Util.Locale.Default` turned into a string, with underscores swapped for hyphens. `lcl` exists only to hold the locale for that one line. I am folding this into one `deviceLanguage` variable, set directly from the locale expression. The dead assignment goes away, and the existing comment about "pt_BR" still fits right above it. The rest of the method stays the same: it cuts to the first two characters when the string is longer than 2, scans `_config.AllowedLanguages` for an exact match, and calls `SetCulture` on a match. In `SetCulture`, I am renaming `precultureInfo` to `previousCultureInfo`.

Nothing outside these two methods needs to change, because both names are locals. The `LanguageChanged` condition keeps its three checks: the old culture is non-null, the names differ, and a handler is attached. No test needs updating. Existing coverage of the device-locale match, the fallback path, and no event on an unchanged name should still pass.